The show and hide actions for the quit button on the dice-playing screen move the back button instead of the quit button. The quit button never slides into view or out of it. Both actions should move the quit button, and the scene test should check this.

In Funcao, ShowBotaoSairJogarDados and HideBotaoSairJogarDados both call _BotaoVoltarJogarDados, passing -200f and 1000f. The "Sair" actions are therefore wired to the "Voltar" (back) helper. This looks like a copy-paste slip. The fix is to have both methods call _BotaoSairJogarDados with the same offsets. I keep the existing x-positions, because the helper pattern used across Funcao already encodes show and hide as horizontal offsets. I still need to confirm that _BotaoSairJogarDados exists and targets the QuitButton object.

The Jobs scenario test never exercised these two actions, which is how the wiring error went unnoticed. I add two steps before EncerrarJogo. After running ShowBotaoSairJogarDados, GameObject.Find("Button/QuitButton") should have localPosition.x equal to -200f. After HideBotaoSairJogarDados, it should be 1000f. Asserting on the quit button's path, and not on the back button, pins down that the right object moves.